Dispatch trip data cannot always be saved or removed. A truck cost line with no exchange rate, and so no RMB amount, fails to save, although such lines are normal and should just store empty values. Changing a trip's operating team fails when the team name contains an apostrophe, as in "Joe's 调度A组". Deleting a dispatch order whose number contains an apostrophe does not remove it. These values should be stored and matched exactly as entered, so users can record incomplete costs and use real team names and order numbers without errors.

Right now the truck cost data access builds its proc calls and UPDATE statements by string concatenation. The text columns go through EscapeSql. The numeric ones, COST_AMT, COST_Rate and COST_AMT_RMB, are appended straight from the DataRow. When COST_Rate is DBNull, the value turns into an empty string, and the statement ends up with something like "@COST_Rate =," which SQL Server rejects. ChangeOperatTeam uses string.Format to put both the team and PC_NO inside single quotes. DeleteQuery does the same with PC_NO. Any apostrophe in either value ends the literal early and breaks the statement.

For the numeric columns I will send each value through a shared helper on CommonClass. It writes NULL for a null value and the plain number otherwise. It goes in every place that builds these cost statements: the add proc call, the plain update and the update proc call. That keeps it in line with how the text columns are already handled, and avoids rewriting the whole builder. The booking detail and packing tests look for the same NULL behaviour, so the helper is probably meant to be used more widely.

For ChangeOperatTeam and Delete, both already run inside a command supplied by HelpExecSql or a transaction. So I will switch them to @team and @PC_NO parameters instead of escaping the values by hand. DeleteQuery will now return text with a @PC_NO placeholder in it. Any other caller of DeleteQuery would then have to supply that parameter, so I still need to check for other uses. The order number also has to get into the table for the test to work, so I need to check that Add copes with an apostrophe in PC_NO as well.

I also noticed a few small things in the same class. GetListByPager and GetVisitedListByPager ignore their selectColumns argument and always pass "*". One failure message adds the empty lookup result instead of the order number the user was looking for. Both are simple to fix at the same time.

The tests should pin down the actual behaviour, not just that no exception is thrown. For the cost row, I set COST_Rate and COST_AMT_RMB to DBNull and run AddByProc, UpdateByProc and Update. Then I read the row back and expect "F01:55.00:-", which shows the amount survives and the rate is NULL. For the team, I use "Joe's 调度A组" and check that it reads back exactly in the joined string. For delete, I add an order with PC_NO "SHA'0612003", delete it, and check that the count goes back to 1. That proves the row was really removed, not just that the call returned true.